The test suites build their loose scene pieces, such as plain named objects and objects carrying a single component, through the test `Rig` helper. Meanwhile cars, people and truck bodies come from `Host.GameScenes`. Creation of every scene object should go through one place, so tests read consistently and scene setup lives with the other scene builders.

Right now this test creates bare GameObjects with `Rig.New(name, parent)` and component-bearing ones with `Rig.Add<T>(name, parent)`. That covers the "Gate" view target, the notification "Listener" and the "Crate" put by `PrePutObj`. The sibling test files do the same for kerbs, spots, stations, triggers and ring adders, yet they already use `Host.GameScenes.Car`, `Person` and `TruckBody` for the larger pieces. I want one home for scene construction: `Host.GameScenes.Part` for a plain object and `Host.GameScenes.Part<T>` for one with a component. Both keep the same name and optional parent arguments, so each call site only changes its receiver and method name.

`Rig.Play`, `Rig.Wait`, `Rig.Park`, `Rig.Ring` and `Rig.Road` are level and flow helpers, so they stay where they are. I have to move every `New`/`Add` call across the files together. After that, whether the old `Rig` methods can go still needs a check. Behaviour must not change: the same names, the same parenting under `step.transform`, and callers still assign the returned component, such as `viewTargetId` and `onNote`. The existing assertions on the view target, the posted notification and the crate should pass unchanged, and that is what pins this down.